When a system file is copied or moved to a regular destination, the uploaded data can be truncated or corrupt. The local cached copy is deleted even when the server rejects the upload, so the file is lost. A relative Destination header makes the command throw. If a transfer fails partway, the file handle and the relay connection are left open. A system-file upload should send a complete compressed payload, keep the local copy unless the server replies with success, accept relative destinations, and release the file and the connection when an error occurs.

In ProcessSystemFile the cached file is compressed through a GZipStream wrapped around a MemoryStream. The length and bytes of ms are read into buf while the GZipStream is still inside its using block. Nothing has flushed or closed the compressor at that point, so buf probably lacks the buffered tail and the gzip footer. I cannot simply read ms after the using block, because disposing the GZipStream also disposes ms. So I construct the GZipStream with leaveOpen set to true and close it explicitly before reading ms. That finalises the stream and still leaves the MemoryStream usable.

After the PUT, the reply header is read, the body is drained and ignored, and sysCache.Delete() runs unconditionally. A 4xx or 5xx from the server therefore still wipes the only local copy. Right after ReadHeader I record whether relay.GetResponseCode() is in the 2xx range (at least 200, below 300), and I delete sysCache only when that holds. I still drain the body so the connection is left in a clean state. The method keeps sending 201 on every path that does not throw. That matches the doc comment, which I update to say the copy is deleted only if the server accepted it.

The Destination header goes straight into new Uri(dest), which throws for a relative path. Passing UriKind.RelativeOrAbsolute avoids the exception. I still need to check how destUri is used further down. Members such as AbsolutePath are not valid on a relative Uri.

For cleanup, the relay in ProcessSystemFile is connected and then only reaches Finish on the success path. I wrap the exchange in a try block whose catch calls relay.Close() and rethrows. The earlier transfer block, around the ConstructDFReqHeader section, only closes fs and finishes the relay when everything succeeds. It gets the same treatment: on an exception it closes fs, closes the relay, and rethrows. Rethrowing keeps the existing error behaviour for callers.

Tests should cover four things. The uploaded bytes should decompress back to the original file. A non-2xx reply should leave the cached system file in place, and a 2xx reply should delete it. A relative Destination should no longer throw at Uri construction. A failure during the send should leave the source file free to reopen.